Writing rows to an OData service through batch requests goes wrong in two ways. Rows whose partition cell holds the same code in different forms are split across separate partition groups instead of being sent together. Also, batches that contain non-ASCII characters announce a wrong Content-Length for the changeset. Rows should group by their effective partition code, and the declared length should match the bytes actually sent.

Right now `dataPerPartition` groups `inputResultSet.Data` on the raw cell `h[partitionColumnCol]`, and only the group key is turned into a string afterwards with `DataBasicUtility.ConvertToString`. So two cells that convert to the same string but differ as objects (a number versus a string, or null versus an empty string) become separate groups. `ToDictionarySafe` is then keyed on the converted code, which probably collides or splits one partition's rows. The comment also says an empty code means the single targeted partition, but grouping on raw values never merges empty-code rows with rows that name that partition explicitly. I want to convert inside the `GroupBy` selector and map an empty code to `partitions[0]` when `partitions` is non-null with length 1. The key is then already the effective code. The existing `ConvertToString` on `h.Key` is harmless on a string, so I keep it and only update the comment.

Separately, the changeset Content-Length uses `changesString.Length`, which counts UTF-16 characters, not bytes. For accented or other non-ASCII text that understates the body. `Encoding.UTF8.GetByteCount` fixes this, assuming the body is written as UTF-8, which I should confirm. Tests should cover mixed null and empty partition cells with one target partition, and a batch with multibyte characters whose header equals the encoded byte count.